Tidy the item-granting code. In the Book of Bones grant loop, the flag grant loop, and GrantStove, the boolean result of HostApi.GiveItemToInventorySlots goes into a temporary that is read once. That adds noise to code that is meant to be simple: try the inventory, fall back to the ground. The cleanup should leave behaviour, logging and counts exactly as they are.

In three places the code calls HostApi.GiveItemToInventorySlots, stores the result in a local (ok in the two grant loops, stored in GrantStove), and tests it on the very next line. In the loops, a true result increments done and continues. Otherwise SpawnItemAtFeet drops the item on the ground, and done is incremented only if that returns non-null. In GrantStove, a true result logs that the stove landed in the inventory. Each local is read once and never used afterwards, so I can put the call straight into the if condition. The out parameter still gets declared just before the call, and evaluation order is unchanged. The same cleanup is happening in a companion file, where single-use locals are being inlined, redundant (object) casts on LogInfo are dropped, and explicit array sizes are removed. I'm keeping to that narrow scope rather than restructuring the fallback logic into a shared helper, since that would touch behaviour.

Nothing else has to change. There is no new branch and no edge case to handle. A test should confirm that done still counts both inventory and ground placements across count iterations, and that the ground-fallback and stove log messages still fire under the same conditions.